Template file link rows still describe their relations by cardinality, with OneToOne for the template and ManyToMany for the file, and are marked Copyable. Entity copying now reasons about what each relation means, so these annotations should say that the template is required and the file is only referenced. Then template copies treat attached files correctly and consistently with the other template link entities.

Today TemplateDefinitionFile is marked CopyRestriction.Copyable. Its Template navigation is tagged RelationType.OneToOne and its File navigation RelationType.ManyToMany. Those labels say how many rows sit on each side. They don't say what copy and mapping logic needs: the row cannot exist without its template, and it only points at a File that other rows may share. I'm moving the entity to the role-based vocabulary. The template becomes Requirement, the file becomes Link, and copy permission becomes CopyRestriction.NoRestriction. Trying to infer roles from cardinality would be unambiguous, since the same pattern appears with the same meaning elsewhere.

The key columns and the two false flags stay as they are, and so does the [FileId] marker. The same translation has to go into the sibling link entities TemplateDefinitionColorTheme, TemplateFontFamily and TemplateLanguage, and into anything else still using the old names. Stale using directives can go at the same time. A test should copy a template and check two things: its file link rows are duplicated against the new template id, and each copy still points at the same File, which is not cloned.